The AdhocDesign code still sits under the versioned `evrilix.ListLabel24` namespaces and imports from them. It should move to the unversioned `evrilix.Reporting` namespaces so that it builds against the renamed library and consumers can refer to one version-neutral namespace.

This file is the manager that keeps a `ListLabel` instance alive so that `ILlProjectConverter.CreatePreviewImage` does not recreate it on every call. It declares itself in `evrilix.ListLabel24.AdhocDesign.Converter` and imports `AdhocDesign.Properties`, `AdhocDesign.Utils` and `DataProviders` from the same versioned root. The library underneath now lives under `evrilix.Reporting`, so these names need to follow it. Only the namespace declaration and the three usings change here. The class body and the `cref` in the summary comment keep their text and should resolve under the new namespace.

The rename has to happen across all AdhocDesign files at once, because half-renamed files would not resolve each other. Some neighbouring files need more than a rename: they drop imports that are no longer needed, adjust a DOM link call, and change an interface to use `PropertyFontExt`. A clean build is the main check. A test that creates the preview image through this manager would confirm that the cached instance still works.